The column chooser leaves out any grid column whose name has capital letters, so users cannot tick or show those columns. If no column list is built at all, opening the chooser can fail instead of offering every column. Opening the chooser also resizes the columns of the main grid, when only the chooser's own list should be sized. The chooser should list every non-hidden column whatever its name's case, and leave the main grid's layout alone.

The constructor fills cols with each non-hidden column name from pDG exactly as written. The load code, however, tests cols.Contains(t.Name.ToLower()). Any column named with uppercase letters therefore never matches and never gets a row in dgCBX. The cleanest fix is to store names lowercased when building cols, so every later comparison can rely on lowercase. The raw header text stays in the hidden name column for the tick pass and setCol. cols is probably only set up when pDG is passed in, so it can be null. The cols.Count check would then throw. I'll treat a null cols as "no filter", both in that guard and in the per-column test, so every column with a non-blank header passes the cols test.

Storing lowercase names affects the "show all" branch. It currently indexes dg.Columns[pCol] with each entry of cols. With lowercased entries, that lookup depends on how the collection's name indexer handles case, and I'd rather not rely on it. So I'll loop over dg.Columns and set Visible when the lowercased name is in cols. That also skips names with no matching column instead of failing on them. Separately, the load code calls AutoResizeColumns on dg, which reflows the user's main grid every time the chooser opens. It should be dgCBX. A test should use a grid with mixed-case column names and check that they appear in the chooser and that "show all" makes them visible. It should also check that the main grid's column widths stay as they were after the chooser opens.